Logging in with an OTP is unreliable. The app only moves on when the OTP request echoes the code back, and it checks the typed code on the device. A wrong code should be rejected by the backend, with the backend's message ("The OTP is not correct.") shown and the screen back at GET OTP. The login screen should also work when Android recreates it, not only when opened through the usual path.

Right now the GET OTP handler treats the request as successful only when `result.otp` is non-null. LOGIN then compares the typed text with the stored `strotp` before it ever calls `getLoginData`. If the backend stops returning the code, `getOTPData(Mobile).Result.otp` comes back null, and the flow breaks on the client. I'll treat the request as successful when `result.message` is null. I'll always send the mobile number and typed OTP to `getLoginData` and let the backend decide. On failure, the screen hides the OTP field, goes back to "GET OTP" and toasts the server's message. The test pins this down: null `otp` from the request, then "0000" gives "login_text: GET OTP" and "The OTP is not correct.".

`NewInstance` also caches a static `frag` and returns it on every call after the first. A second visit reuses stale state. A fragment the system recreates without `NewInstance` probably doesn't match what `frag` points at. I'll build a fresh fragment each time. I still need to check the other places that read `frag`, so the directly constructed case also works. A second test clears `frag` by reflection, swaps in `new LoginFragment()`, and checks that GET OTP and the SMS login still work. Separately, `DestroyLoader` only dropped its reference, which could leave a spinner on screen. It should call `Dismiss()` first.